The debug replay recorder no longer builds against the reorganised fight code: the core namespace it imports has gone, the fight validator's "no problem" result flag has a new name, and the fail-message dialog now takes its format arguments differently. It needs to compile again, and a clean server check must still leave the replay unmarked.

Today the recorder imports Dravonix.Core. In AddServerError it skips flags equal to FightValidator.ResultFlags.NONE, so a clean server check never marks the header as erroneous. When a locally validated replay has an error, it passes the fight id and the numeric error code to GameMan.ShowMessageFail as two loose string arguments. The types it uses now probably live in the Dravonix namespace itself. The tests use ClientFightValidator from that namespace and expect a valid replay to give ResultFlags.All_Clear. So the import goes, and the comparison uses All_Clear.

I keep the filter's meaning exactly: only a flag other than the clean value is forwarded to the header. Comparing with any other value would start recording clean checks as errors. For the dialog, ShowMessageFail probably no longer expands loose arguments, so I wrap the id and the code in an explicit object array, in the same order as before. The other callers of ShowMessageFail still need a look. A test should pin down that All_Clear adds no server error, that any other flag does, and that the message still shows the fight id and the error code.